The RunPhreeqTests class keeps its own copy of the reflection helper for reading a private control off Form1, and it invokes btnGraph_Click_1 through raw reflection. StartAndFileTests already has the same helpers. The tests should share one copy so that the reflection code lives in one place and stays consistent.

Today StartAndFileTests declares two private static helpers. Get<T> reads a non-public instance field of Form1, and Call invokes a non-public instance method. RunPhreeqTests has a word-for-word copy of Get<T> and also spells out GetMethod(...).Invoke inline to fire btnGraph_Click_1. That is why it needs its own using of System.Reflection. I want to raise both helpers to internal so the other test class can call StartAndFileTests.Get and StartAndFileTests.Call. Then I can drop the duplicate and the reflection import there.

I could move the helpers into a separate shared helper class instead. Widening their access is smaller, though, and leaves StartAndFileTests' own call sites alone. Call takes params object[], so passing null and EventArgs.Empty still yields a two-element argument array, the same as the old explicit array. I should probably check that no other test file still relies on a private copy. No new test is needed, because the existing RunPhreeqTests assertions already exercise the shared helpers.